The shared enumerations for exam types, school levels, roles and institution groups have been consolidated, and several member names this exam-evaluation component relies on are gone. The component no longer builds. The renames include the optical-form and trial exam types, LYS, the middle/high school levels, the district, branch-manager and parent roles, and the measurement institution group. Every place here that checks these values should refer to the current names. Role gating, report-card selection, menu filtering, exam headers and report flags must behave for users exactly as they did before.

This component branches on shared enumerations in many places. Optical-form and report-card-grade exams turn on the group/class radio list. Exam types choose the report-card category in BDropDownList_KarneTuru. The level decides the isIO flag, which is "1" only for middle and high school. Menu types are matched to exam types, exam types get readable header names, and the switches that build report parameters cover the trial-exam family. Roles decide whether the district dropdown is locked to the user's own district, and whether a single-role user gets "Seçili öğrenci bu sınava girmemiş." or the early return for students and parents. The institution group sets isOlcmeDegerlendirmeDurum.

The problem is that the members these checks use were renamed, or merged into other names, in the shared enums. SinavTurleri.OptikForm, SBS8, LYS, TYT_YKS, STS_LISE and DENEME are affected, along with Seviyeler.MiddleSchool and HighSchool, the Rol members IlceSYVORIA, SubeYoneticisi and Aile, and KurumGruplari.Olcme. The replacements are Optik, SBS_8, AYT_YKS, TYT, StsLise, Deneme, OrtaOkul, LISE, Ilce_ALRINIA_Yoneticisi, Okul_Yoneticisi, Yakin and OlcmeDegerlendirme. The files that change alongside this one make the same kind of move, for example Rol.EVeli becoming Rol.Yakin and Rol.OkulOgretmeni becoming Rol.Ogretmen. I will point each reference at the new member and leave a short "was" comment so the mapping can be traced later.

I could add the old names back to the enums as aliases with the same values. That would compile without touching this file, but it keeps the retired vocabulary alive and works against the consolidation the other files are already following. The user-facing text stays as it is. The header for the AYT_YKS case still returns "LYS", the TYT case still returns "TYT / Temel Yeterlilik Testi", and the messages are unchanged.

The risk is in the merges rather than the plain renames. Both TYT and TYT_YKS were in use before, and so were SBS_8 and SBS8, since TYT and SBS_8 already appear in other switches here. Pointing the TYT_YKS menu at SinavTurleri.TYT, and the report-card switch at SBS_8, only keeps behaviour if the old and new members share the same underlying value. I need to confirm that in the enum definitions. The same applies to LYS becoming AYT_YKS. If any report-card switch already has a case for SBS_8 or AYT_YKS, the compiler will reject a duplicate label, so I will watch for that. The district-role check still reads CurrentUser.Kullanici.IlceSYVORIARoleIlceID. That property keeps its name, which is fine as long as it still returns the district for the renamed role. The name itself is unclear.

The role conditions keep their structure. For example, the one-role check still requires Rolleri.Count == 1, so a user with two roles still skips both the message and the parent/student early return. The isIO test still accepts exactly two levels, now OrtaOkul and LISE. I will also search the rest of this file for other uses of the retired names, because the compiler should flag any I miss.

A test should cover four things. An Optik or KarneNotu exam shows rblGrupSinif and gets the YAZILI_SBS4_BEYANNUMERIK category. An AYT_YKS exam gets the LYS1 category, appears under the LYS menu and gets the "LYS" header. A TYT exam appears under the TYT_YKS menu. Beyond those, isIO is "1" only for OrtaOkul and LISE, a district-role user gets a read-only district dropdown, and a user whose single role is Yakin gets the early return.